The power-supply display combo box sometimes fails to fill in and stops working. When the remembered selection index equals the number of entries in the new list, setting the selection throws, the user sees an error message box, and the combo box stays disabled and stops redrawing for the rest of the session. An index at or past the end of the list should fall back to the default entry, as other out-of-range values already do. If an error does occur while the list is being rebuilt, the combo box should still come back enabled and redrawing.

The method that rebuilds `comboxDispPower` calls `BeginUpdate`, clears and refills the items for the current model, restores `Selectindex`, then calls `EndUpdate` and enables the box. The catch block only shows a message box through `Public.MessageBoxShow` and returns false. The comment above `EndUpdate` already says it: there is no finally block, so an exception in the middle leaves the box in update mode and disabled. Any error while the list is being filled therefore breaks the control until something else resets it.

The most likely error comes from the fallback check repeated in every model branch: `Selectindex == -1 || Selectindex > comboxDispPower.Items.Count`. Valid indices run from 0 to `Items.Count - 1`, so a `Selectindex` exactly equal to `Items.Count` passes the test, goes to the else path, and the `SelectedIndex` setter throws. This happens when the user switches to a model whose list has exactly as many entries as the old index, for example one fewer slave or one fewer interface. The comment in the slave-count branch notes that `Items.Count` already includes "-", so the count is not off by one in the other direction. The fix is to change `>` to `>=` in every branch, both the plain `if` forms and the `else if` forms that follow the `SelectedIndex = 1` special case. In most of the channel branches the fallback selects 1 instead of 0. I am only fixing the comparison there, not the value chosen.

I also want the catch to put the control back into a usable state, because the comparison is not the only thing that can throw in this block. The comment suggests a finally block. But the success path already ends the update and enables the box in a set order, just before returning. Moving that into a finally would change the normal flow, and it would also enable the box on paths that currently return before reaching it. Adding the recovery only to the catch keeps the success path exactly as it is. In the catch I check `comboxDispPower` for null, call `EndUpdate`, and set `Enabled = true`, then show the message and return false as before.

There are edge cases in the catch. An exception can come from code that runs before `BeginUpdate`. Calling `EndUpdate` without a matching `BeginUpdate` then probably leaves the WinForms update counter unbalanced or has no effect. I still need to confirm what the control does in that case, and whether anything earlier in the try can throw at all. An exception can also come after `EndUpdate` but before the box is enabled, and then the extra `EndUpdate` runs a second time. The comment above `EndUpdate` has to change too, because it will no longer be true that the box is left disabled.

The channel branches that fall back to index 1 need their own look. When the list holds only "-", index 1 is also out of range. The truncated comment in one of those branches talks about exactly this case with a `ChannelMax` of 0. The `>=` fix does not cover that case, and I will check how the code guards it.

Tests should cover three things. For several models, a stored `Selectindex` equal to the new `Items.Count` should select the default entry with no error dialog. A value of `Items.Count - 1` should still be kept as it is. If an exception is forced during the refill, `comboxDispPower` should afterwards be enabled and no longer in update mode.